The lead-time freshness checks in the programming points read the sync timestamp under an older, alternate name for the lead-time synchronization table. The rest of the code now uses one canonical name for each table type. These checks should use that canonical lead-time table name, so that every part of the app agrees on which table's last-modified date marks lead times as out of date.

Two places call GetSynchronizationTableLastModified with LocalSynchronizationTableType.ConfiguratorLeadTimes. One is PerformLeadTimeUpdate. The other is the block that runs when the PK was not updated and GenerateLeadTimesLocally is on, and loops over the quote's LineItemMasters. In both, the date returned decides whether a line's lead times are stale. The sync side validates the table under LeadTimeCodes. The work going on is removing alias names from the enums in favour of one canonical name each, as is already happening with ReturnCodes and the authentication codes. So ConfiguratorLeadTimes is probably an alias that is going away, and both calls need to switch to LeadTimeCodes.

I am keeping the fix to a name swap. I am not reworking how staleness is worked out, and CheckIfLeadTimesOutOfDateForLine keeps its current inputs. I still need to search the project for any other use of ConfiguratorLeadTimes or LeadTime before the alias goes. A test should confirm that a newer LeadTimeCodes timestamp marks lines out of date through both paths.